The static engine-data class exposes two properties, PeakTorque and PeakPower, that actually return the RPM at which peak torque and peak power occur, not torque or power values. This is confusing next to MaxTorque and MaxPower, and it invites bugs such as writing an RPM where a power figure is expected. Please rename them to PeakTorqueRPM and PeakPowerRPM so the names say what they return. Update every caller, including the UI display, the export writer with its shift-point comments, and the tests. The values themselves must not change.

Right now the class keeps its engine data in static fields, and two of those fields are PascalCase: PeakTorqueRPM and PeakPowerRPM. Every other field is camelCase, including peakPower, which holds the actual peak power figure. The public wrappers over those two RPM fields are named PeakTorque and PeakPower. So the public name of each says torque or power, while the backing name says RPM. The values come from results["peakTorque"] and results["PeakPowerRPM"] in the Lua data, and the callers format them with a " rpm" suffix. That settles it: they are RPMs, and the property names are the thing that is wrong.

The fix I want is to give the public properties the RPM names. That frees the PascalCase names for the properties, so the backing fields move to camelCase, peakTorqueRPM and peakPowerRPM. That matches maxRPM, peakPower and the rest. I could have kept the old property names and only added comments, or added new properties beside the old ones. But the class is consumed inside this solution only, as far as I know, so a clean rename is cheaper than carrying two names for one value. A field named PeakTorqueRPM would also collide with a property of the same name, which forces the field rename anyway.

While I'm in this file I also want to tidy the loader itself. Both branches create a local Lua instance called cLua. As far as I can tell that is also what callers use for the class itself, and the shadowing makes the method harder to read, so I'll call it lua. In the model branch there is a curveValues taken from curves[1] before the loop that is never used. The loop then reads each row into curveValues2. I'll drop the unused read and call the loop variable curveValues. The loop bound and the per-column conversions stay exactly as they are, so the lists fill the same way.

None of this should change behaviour. Because the assignments just move to the renamed fields, the values read from results and engineResults stay the same. Removing the dead curves[1] read does nothing observable, because its result was never used. I can't think of an edge case this alters, other than callers that still use the old names. Those will stop compiling, and I want them to.

The callers need updating. The display code sets txtRPMTorque and txtRPMPower from the renamed properties. The export writer uses the peak-torque RPM in two places: shiftDownRPM, at 2000 below it, and GetShiftRPM, at 2000 above it but capped at MaxRPM minus 100. Both must use PeakTorqueRPM. The comments and XML summary there name PeakTorque, so I'll update them too, or they'll describe a property that no longer exists. I should also search the rest of the project for any other reference to PeakTorque or PeakPower before calling this done.

For tests, the existing loader test already asserts 800 for the torque RPM and 1000 for the power RPM. Those assertions should switch to PeakTorqueRPM and PeakPowerRPM with the same expected numbers. That shows the rename kept the mapping from the Lua keys intact. The same test also checks rpmList and torqueList against fixed arrays, which covers the loop that now uses the renamed curveValues.